In the RybkaCall engine wrapper, one local named `slhs` is reused for three unrelated jobs. It holds the position of the last backslash in the executable path, the position of a newline in the read buffer, and the position of "bestmove" and then of a space in an engine reply. The name is unclear and tells a reader nothing about what each index means. Each of these locals should have a name that says what it holds, so the parsing code is easy to follow. Behaviour must not change.

Right now `slhs` shows up in three places in RybkaCall. After checking that `ExeConn` exists, it holds `LastIndexOf("\\")` so the directory prefix can go into `ExePath`. In the buffer loop it holds `IndexOf("\n")` to split `rBuf` into `bufLine` and the rest. In `ProcessLineIN` it first finds "bestmove", is used to take the text from nine characters past that position, and is then reassigned to the first space in `Answer` so the move can be cut out. Each use is its own scope, so nothing is actually shared, but the single odd name hides three different meanings. I'll rename by role: `slash` for the path split, `newline` for the buffer split, and `index` in `ProcessLineIN`. There the variable is reused for two searches, so a generic name fits better than one tied to "bestmove". The sibling StockfishCall wrapper has the same code with names like `PTH`, `IT` and `a`, and it gets the same names, so the two classes still read alike.

This is a pure rename. Every comparison stays as it is: `>= 0` for the slash and the bestmove match, `< 0` for no newline, `> 0` for the space. The `+ 1` and `+ 9` offsets also stay unchanged. No behaviour moves, so the only check is that it compiles. If tests exist for `ProcessLineIN`, they should still show that a line such as "bestmove e2e4 ponder e7e5" gives "e2e4" and sets `EngineStatus` to 20.